While a system update is in progress, the status endpoint sometimes shows a finished, failed or other non-running state. This happens between modules, because the status then reflects the last completed module rather than the whole run. The file counter can also read past the total, for example "6 of 5". Clients should see the update as still running until the entire run finishes, and the file index should never exceed the total file count.

The status handler switches on moduleUpdater.UpdateStatus. The updater appears to set that status per module as each one completes. So during a multi-module run, a poll that lands after one module finishes and before the next starts sees a terminal status, and the handler reports it as if the whole update were over. I don't want to change how the updater tracks per-module status, because other code probably depends on it. Instead I'll use the updateRunning flag the service already has. The switch should treat the state as Updating while that flag is set, and fall back to UpdateStatus otherwise. For that to work, the flag has to be cleared once PerformSoftwareUpdateAsync returns and the status has been logged. The other branch, which I'm not touching, still needs a look to make sure it resets the flag the same way.

For progress, CurrentFileIndex is FilesTransferred() + 1. Once every file has transferred, that goes one past TotalFilesToDownload. Clamping it with Math.Min against TotalFileCount fixes this. Tests should cover three things: a poll between modules reports Updating, a poll after completion reports the real final status, and the index equals the total once all files are transferred.